Fields of type RegisterTypeOffAbsoluteComboBox show the wrong register choices. Unlike the other absolute register combo boxes, they offer the incoming register units instead of the outgoing ones. Users then pick from the wrong set, which can produce a wrong configuration. Separately, the IsReadOnly comment should say that READWRITE also counts as read-only.

The register list is built by checking FieldType. RegisterTypeAbsoluteComboBox and RegisterStateTypeAbsoluteComboBox filter RegisterList down to units whose Type is Outgoing. The nearby comment says the other register kinds get Incoming, and any other field type leaves the list empty. RegisterTypeOffAbsoluteComboBox is absolute by name but is not in that first check, so it probably falls into the Incoming branch. The simplest fix is to add it as a third case in the existing Outgoing condition. A separate mapping table would be more machinery than three equality checks need. I still need to look at where the non-absolute "Off" variant is handled, to make sure it stays Incoming.

While I'm here, the IsReadOnly comment only explains that combined flags such as READONLY | HIDE (5) do not count. It says nothing about READWRITE (2), which the getter also treats as read-only and which is therefore left out of downloads. I'll document that so nobody "fixes" it; the behaviour itself stays the same. A test should build a parameter of type RegisterTypeOffAbsoluteComboBox and assert that its list holds only Outgoing units. It should also check that the existing absolute and incoming cases keep their current lists.